When a backup job lists a PST that no longer exists, the run logs it as Halted with the comment "The PST file does not exist." The other PSTs of the same job should still be backed up around it, each logged OK, with the job as a whole reported KO. A single gone file must not keep the mail and archive next to it from being saved.

The backup routine takes pstPaths and the per-PST logs, but it does not look at which sources the caller has already logged Halted. A missing or inaccessible source, or one removed and left as an empty string, still reaches the loop that opens each PST. That probably fails or throws there, so the healthy PSTs around it may never get copied into workingDir. Rather than add per-file handling deep inside the loop, I'll filter pstPaths once at entry, right after _pstLogs is set. The filter drops "" and any path whose GetLog entry is Halted, and keeps paths that have no log yet. That puts the Halted decision in one place, the caller's log, and I'll update the summary comment to say so.

The existing test only covers a job with one missing PST. I'll widen it to a mail PST with 3 messages, the missing one, then an archive with 2. The test should check that the results come back in order as OK, Halted, OK, that the Halted entry keeps its comment, and that the overall log is KO. It should also open every backed-up .pst under Work and check that the Inbox counts are 2 and 3.